The feedback trigger raised when a location is added to or removed from favourites has a name that reads like a user action rather than an event that happened. Other triggers probably follow the event-style naming. The name should be consistent so feedback configuration and analytics are easier to read.

When a region becomes a favourite, this service adds its settings to FavoriteLocations, caches it in _favoriteLocations and calls IncrementTrigger with VpnFeedbackTrigger.AddToFavorites. On removal it calls DecrementTrigger with the same value, so the counter tracks the net number of favourites. The behaviour is fine; only the enum member's name is wrong. I'm renaming it to LocationAddedToFavorites, which states what happened and which object it concerns. The increment and decrement stay paired on one trigger.

The member is declared in the VpnFeedbackTrigger enum in another file, so it changes there too. I'll search for every other use of AddToFavorites, such as trigger thresholds, config keys, logging or tests, and update them. If the trigger name is persisted or sent anywhere as a string, stored counts could be orphaned. I still need to check that, and probably pin the old value or migrate it. Tests should confirm that adding a favourite increments the renamed trigger and removing one decrements it.